Many source files in the client carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between projects, and draws unused-import warnings. The headers should list only the namespaces each file actually uses, with no change in behavior.

This file imports BriveDor.ViewModels.BaseViewModels.Command, BriveDor.ViewModels.BaseViewModels.BaseViewModels, IDUserControlLib.UserControls and GarviNix.ObjLog, and probably nothing in it references those namespaces any more. Other files have the same stale imports, and I am tidying all of them in one pass. The fix is simply to drop the unused directives. Suppressing the warning would leave the clutter in place, and adding aliases or global usings would do the same. I keep the ones still in use, such as the TCP, Utility, ViewModelServices, MessageBoxServices and the static VmwareStreamingClient import.

The risk is that a type or extension method actually resolves through one of those namespaces. Removing it would then break compilation or quietly bind to a different overload, so I still need to check each removal against the code. In two other files, one directive is corrected to using static for VmwareStreamingClient, and a message-box import is swapped for IDUserControlLib.ViewModels.MessageBoxServices. There are no runtime tests to write here. The check is a clean full-solution build with no new errors or ambiguity warnings.